Energy on the main hub is not kept with the rest of the player's save, so it does not survive a restart the way coins do. It also does not come back over time: no points are earned while the game is closed, nothing refills while playing, and the hub gives no countdown to the next point. Energy should be saved in the player's inventory, credited for time spent away, regenerated on a fixed clock up to the bar, and shown with a timer. Energy that is bought or rewarded should be allowed to go above the bar. Without this the energy gate on the play button has no meaning.

Right now the main hub tests put the player's energy straight onto `BG_EnergySystem.currentEnergy`, and they call `hub.UpdateEnergyAmmount()` by hand after each change. A comment claims the scene wiring refreshes the hub, but the test does not depend on that wiring. The energy figure lives only on the energy system component. It is not in the `UserInventory` that `EconomyManager` saves, so a restart loses it. Nothing in the setup gives a regeneration rate, and the hub has no field for a countdown.

I want energy to have one home, `UserInventory.currentEnergy`, so it goes into the same saved JSON as coins (`PLocalUserInventory` for profile "P"). `BG_EnergySystem` should keep only the rules: `maxEnergy` as the bar and `regenerateRate` as seconds per point. Another option the code offers is what the older `EnergySystem` does, a separate PlayerPrefs int like "CurrentEnergyAmmount". That would give two saves that can disagree, and an energy reward would need its own path. Keeping the value in the inventory means `EconomyManager.RewardItem` can handle an Energy reward the same way it handles coins.

Order matters. The inventory is probably loaded by `EconomyManager` during the first frame, so the energy system should read the saved energy on the second frame. That is why the setup in this file, in the shop tests and in the save/load tests moves to `Host.RunFrames(2)`. On that read it should credit the time since "LastPlayedDateTime": whole periods become points, and the remainder carries into the running timer. The hub should refresh itself whenever energy changes, so the manual `UpdateEnergyAmmount` calls in the play test go away and its assertions still pass.

Edge cases I want covered. Regeneration stops at `maxEnergy`. Bought or rewarded energy is not clamped, so 100 plus a 30 reward shows "130/100" and saves as 130. The shop test expects 7 against a bar of 5. Spending more than the current balance is refused and leaves the value unchanged. For manual checks I add debug keys: F spends 20 and E adds 20 through the regular add path. In the test, E from 83 ends at "100/100", so the debug add stops at the bar, while a reward goes past it. The timer should show mm:ss of the time left until the next point.

Other code has to follow. Every scene that builds an `EconomyManager` together with `BG_EnergySystem` now needs a `maxEnergy` and `regenerateRate`, and the test inventory has to carry the starting energy. Shop purchases that grant energy should write it into the inventory, and the save/load round trip should bring back `UseEnergy` spending. The achievement tests suggest that spending energy should advance an achievement; I still need to check where that event is raised.

The new hub test should pin down the clock with numbers. At 300 s per point, 650 s away from 80 gives "82/100" and "04:10". After 250 more seconds, run in 0.25 s steps, it shows "83/100" and the timer restarts at "05:00". Then E brings it to "100/100", and an Energy reward of 30 reaches "130/100", with `"currentEnergy":130` in the saved inventory. In the play-gate test, F at 10 is refused and E brings it to 30, which enables the play button. The hub now also gets an `energyTimer` text in setup.